The remoting wrappers unwrap every argument through a cast to IImplementable before reaching the native object. In this file that covers the Implementation getter, Equals(IIParamArray), and the SetValue/GetValue helpers that take IPoint3 and IInterval. Some use `(x as IImplementable).Implementation`, which turns a wrong argument into an unclear NullReferenceException. Now that the parameter interfaces carry Implementation themselves, these casts are only noise, and the wrappers disagree on which form they use. I want every wrapper to unwrap arguments the same direct way, with call results and null handling kept as they are.

Today this wrapper reaches the wrapped object in two ways. The Implementation property casts `impl` to IImplementable. Equals checks `(object)other == null` and then casts `other` to IImplementable. The private `_ImplIParamArray` helpers for the IPoint3 and IInterval overloads use `(v as IImplementable).Implementation`, which gives a null reference on any argument that is not a wrapper. Each helper checks for null first and passes null through unchanged, and that check has to stay.

The other wrappers changing alongside this one (the param-array, param-block and param-block-descriptor wrappers) make the same move. They drop `((IImplementable)x)` and `((IIParamArray)Impl)` and read `.Implementation` or call `Impl` directly. So `Implementation` is probably now reachable on the declared types of `impl`, IIParamArray, IPoint3 and IInterval themselves, and the casts no longer add anything. I could keep the casts for safety, but that would leave this file in a different style from its siblings. It would also keep the `as` form, which hides a wrong type behind a NullReferenceException. I will write `x.Implementation` and keep the existing outer casts to IPoint3 and IInterval on the unwrapped value, because Impl's overloads still need those types.

In Equals I will drop the `(object)` before the null check. That relies on `==` between an interface-typed reference and null being a plain reference comparison. No user-defined operator can apply there, so the meaning stays the same. The sibling wrapper keeps `object.ReferenceEquals`, which is equivalent.

Before building, I still need to confirm that every interface used here (IIParamArray, IPoint3, IInterval) really exposes Implementation, or the build breaks. Other wrappers may still use the IImplementable cast and should be brought in line. Tests should cover three things for each unwrapping helper. Null IPoint3 and IInterval arguments reach Impl as null. A wrapped argument reaches Impl as its inner native object. A `ref` float or int value written by the native GetValue reaches the caller. Equals should return false for null and true for two wrappers around the same native object.